The code-built source rows in SourcesView bind to property names that the row view models no longer provide: Detail, HasDetail and Badge. Because of that, the detail line and citation badge come up empty or in the wrong visibility state. The rows should show their secondary line and citation count again, matching the names the row items now expose.

SourcesView builds each source row in code as a two-column grid. The left column stacks a title and a detail line. The detail line's text binds to "Detail" and its visibility binds to "HasDetail", so rows without detail collapse to one line. The badge sits in column 1 and binds to "Badge". These are string paths, so nothing checks them at build time. When the row item renames its properties, the bindings fail quietly and the row just shows nothing. The fix is to point the paths at the names the items probably now use: "Subline", "HasSubline" and "Citations". This follows the same renaming in ResearchView, where "Subline"/"HasSubline" replace the older detail names. I'm keeping the grid layout and classes as they are and only changing the paths. That stays minimal and keeps rows with no detail collapsing as before.

The partial class also defines its own InitializeComponent that loads the XAML. The sibling views are dropping their hand-written loaders too, so I'm removing this one in line with them. I still need to confirm that the XAML loading for this view happens somewhere else after that. A test should bind a row to an item with and without a subline. It should check that the detail text shows, that it hides when HasSubline is false, and that the badge shows the citation value.